The crew CV loading logic in `CrewCvs` is written out twice. Once is in the read path and once is in `MergeIn`. Both load the CVs, drop entries with an empty id, and convert the rest to `CloudCopy.CvItem`. If one copy changes without the other, the two paths can start reading the file differently. Both should share one definition with the same behaviour as now.

Right now the read method and `MergeIn` each inline the same query inside their own try block. Each calls `FileManager.LoadCrewCvs()`, filters out entries whose `Id` equals `Guid.Empty`, maps each one to `new CloudCopy.CvItem(c.Id, c.At, c.Json)`, and materialises the result with `ToList`. The comment explaining why empty ids are dropped sits only on the first copy. Someone editing `MergeIn` could miss that rule or change the mapping in one place only.

I'll pull the query into one private static helper that returns `List<CloudCopy.CvItem>`. I'll move the comment onto it and have both call sites use it. The calls stay inside their existing try blocks, so an exception from loading or mapping is still caught and handled in the same place as before. The enclosing block structure and the error handling around each call are otherwise left alone. I'm not adding a cached result because each caller needs a fresh read.

A test should check that entries with an empty id are excluded on both paths and that the `At` and `Json` fields round-trip unchanged.